On the Go To page, the search is meant to begin with the first task of the page currently shown, but that task is apparently skipped and matching starts from the one after it. The search should include the first task on the current page so no task is missed.

Right now StartIndex is set to PageIndex times PaginationSize, which the comment reads as the first task on the current page (page 2 at 50 rows gives 100). The search that consumes StartIndex probably advances the index before testing each task. If so, starting at the first task means that task is never examined. That would explain why the first row of a page never turns up as a match. I'll confirm this against the search code. Rather than rewriting that loop, I'll make StartIndex point one before the first task on the page, so the existing advance-then-test logic lands exactly on it. I'll also update the comment so the example reads 99 instead of 100.

The edge case is the first page. With PageIndex 0, StartIndex becomes -1. That is fine for a loop that increments first. But any other place that reads StartIndex as a real array position, or checks it against zero, would break, so every use still needs a look. A test should pin down two things: a search on page 0 can match the very first task, and on a later page the first task of that page is found rather than skipped.